The stage-change and landmark code is cluttered with casts that do nothing, such as casting `_parentWindow` to `GiocondaWindow` just to set `IsModifiedCase`, and casting `d` to `DistinctivePointEntity` when storing it. These should go without any change in behaviour, so the code is easier to read.

Elsewhere `_parentWindow` is assigned straight to a `GiocondaMainWindow` local, so its declared type is probably `GiocondaMainWindow`. That type probably derives from `GiocondaWindow`, which makes the upcast before `IsModifiedCase = true` pointless. In the landmark switch, `d` is probably already a `DistinctivePointEntity`, so casting it before assigning to `PuntoB` or `occlusal` adds nothing. I'm removing these casts rather than adding helpers or local variables, because the plain member access already reads clearly. The same cleanup applies to the sibling editing controllers that repeat the pattern.

One risk needs a check first. If `GiocondaMainWindow` hides `IsModifiedCase` with `new`, dropping the upcast would change which member runs. I still need to confirm it is a single inherited property. If a cast on `d` was doing real work, the build will fail and show it. No new test is needed, but after a stage change the case should still be flagged as modified.